The abstract filter processor no longer builds against the current shared libraries. It calls a document-key helper, a service invoker and a service holder, and it uses enum members (messages, process status, pending status, log status, job kind, output connection type) whose names the project no longer has. Two exception types it throws or checks are also ambiguous. It should build again and behave as before. A filter log row must still record 2 for NFe jobs, 4 for CTe, 6 for MDFe and 1 for anything else. Process, log-document and event status must be written as before.

Right now the processor reaches the database through _serviceInvoker.InvokeSingleMethod wrapped around calls on _service (or this._service). It reads document number and series from access keys through DocumentKeyHelper. It also uses enum members such as Messages.MSG_ERROR_CHECK_CONTENT, MSG_ERR_FILE_PARSER, MSG_ERR_TRANSLATING_FILE, MSG_FINAL_TAG_NOTFOUND, ProcessStatusEnum.START and PENDING, LogDocumentPendingStatusEnum.AUTHORIZED and NONE, LogDocumentStatusEnum.EVENT_GENERETED, OutputConnectionType.Forms and JobKind.NFeMonitor/CTeMonitor/MDFeMonitor. None of these resolve against the libraries the project builds with now, so the class fails to compile. The logic around them is fine. Only the names are stale.

I'll rename every reference to its current counterpart and leave the flow untouched. The service access becomes _databaseFacade.InvokeSingleMethod around _servicesPool. The key helper becomes DocKeyHelper. The job kind test compares against TorrelioJobTypeEnum.NFe, CTe and MDFe. The message codes become ErroValidacaoDadosDocumento, ErroLayoutNaoCadastrado, ErroConversaoArquivo and ErroTagFinalizacaoArquivo. I could add shims that keep the old names alive. That would only hide the drift and leave two names for the same thing, so I'd rather point the code at the real members. FilterException and ConnectorException are the ones under JalvaTec.Services.Business.Processor.Core. Once I add the JalvaTec.eForms.Services.Util using, those names probably become ambiguous, so I'll bind them with using aliases rather than qualify every throw and the ex-is-ConnectorException check.

The filter log kind needs a real type. The row's KIND follows what the Connector stores: 1 for NFSe or anything else, 2 for NFe, 4 for CTe, 6 for MDFe. I'll keep those values in an enum named LogFilterDocumentKind and cast each branch to int, since vo.Kind probably takes an int. The nested conditional keeps its order, so any job type other than the three monitors still falls through to NFSe.

The status renames are where I have to be careful about meaning. START becomes InProcessing, both where a DB-input process is marked started and where a file-input process is created. PENDING becomes NotProcessed for the in-memory process that is built but not saved. AUTHORIZED becomes Finalized, as the default pending status and for finalizeLogDocument. EVENT_GENERETED becomes ProcessedEvent. The one I'm least sure of is NONE turning into SendPending. The comment says those kinds are logged "with no pending status", and SendPending doesn't obviously read that way, so I should check that member's numeric value and how the reader treats it before I trust it. I'll also check that OutputConnectionType.Form is the same connection the old Forms meant, so IsColdOrForms-style detection still returns true for Form links.

Beyond this file, the input adapters need a common shape. The connector's adapter lookup returns either the TXT or the XML adapter. The IAdapter interface should carry Document, TorrelioJob, DocumentPath, xmlData and Parse, and IConvertTXTAdapter and IConvertXMLAdapter should extend it instead of each declaring those members. The TXT adapter also gains a ConversionErrors list. Whatever else in the project still uses the old names will need the same pass.

Tests should pin the filter log Kind for each job type: NFe 2, CTe 4, MDFe 6 and another kind 1. They should cover the status written when a DB-input process starts and when a file-input process is created. They should cover the pending status for the listed kinds against NFCe inutilization, and that ProcessedEvent is inserted once for a new log document and not duplicated for an existing one. A missing final tag should still report ErroTagFinalizacaoArquivo with FINAL_TAG_NOT_FOUND. When any failure reaches the translation catch, the message should still be overwritten with ErroConversaoArquivo.